This form code in Dynamics.AX.Application.Forms refers to several MP tables by their short names: MPBenefits, MPBenefitWorkerAssignment, MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups and MPCalculations. Inside this namespace those short names probably no longer point at the application tables, because forms of the same names now sit alongside. The code then fails to build or binds to the wrong type. Every reference to these tables should reach the application tables without ambiguity. The CTC and accrual calculation must keep exactly its current behaviour, since payroll figures depend on it.

The routine fills the MPEmployeeBasicCTCTmp buffer in stages. It inserts workers joined to HcmEmployment and to a benefit assignment that is valid on the date, then builds a Query over MPBenefits joined to MPBenefitWorkerAssignment to number the benefit columns. After that it walks MPLegalCommitment to work out leave, ticket, end-of-service and pension accruals, using MPLeaveTypes.calcWorkingYears, MPCalculations.find, MPTicketPrices, MPEOSLevels and MPEoSSetups along the way. Every one of these types is named by its short name. Because the code sits inside namespace Dynamics.AX.Application.Forms, C# looks in that namespace before it looks in Dynamics.AX.Application.

That lookup order is the cause. If a form class shares its name with a table, for example a form MPBenefits, the form becomes Dynamics.AX.Application.Forms.MPBenefits and shadows the table. The variable declarations, the `new` expressions, the cast of GetMapTable's result, the static field-id constants such as __k_Worker_ID and __k_MPBenefitNature_ID, and the static calls calcWorkingYears and find would all bind to the form. That either breaks the build or produces nonsense. The same pattern seems to appear in other forms that touch these tables, so I expect to fix it across the project rather than only here.

One option is to rename the variables or add a using alias at the top of the file. An alias per table would work, but it is easy to miss one, and each file would need its own set. I prefer writing global::Dynamics.AX.Application.<Table> at every use of an affected type. It is verbose, but it is unambiguous whatever is later added under Forms. It also matches how the file already spells out Dynamics.AX.Application.MPExpenseType and ExtensibleEnumValues. I qualify only the names that collide. MPEOSLevels, MPEmplLeaveGroupLeavesView, MPLeavesCalcRelation, MPEOSAccrualBalancesTmp, HcmWorker, HcmEmployment and the MPBenefitNature enum probably have no form twin, so I leave them as they are. I should still confirm that nothing else in the file is shadowed the same way.

Each kind of use needs its own attention. The local declarations at the top and the inner pensionAssignment declaration are easy to find. The harder ones are the static id members used inside newFieldExpr, addDataSource, addSelectionField, addOrderByField, addGroupByField, addLink and addRange. A form class would not have those members, so any I miss will show up as a build error. A missed cast, such as (MPBenefits)benefitsCursor.GetMapTable(), or a missed `new` would also fail to compile. The calls on MPCalculations.find, in both the leave-accrual and EOS branches, must point at the table as well. Values passed to queries stay identical: the 18, 17, 21 and 13 node operators, the 61448 range with "(CalculatedValue > 0)", and the 65534 selection field.

Outside this file, the other forms that use MPBenefits, MPBenefitWorkerAssignment, MPLegalCommitment, MPCalculations and MPTransactionsSetup need the same treatment in their queries, lookups and declarations. I should search the project for any remaining unqualified use of each colliding name, including SysTableLookup.newParameters calls in lookup methods.

For testing, the first check is that the project builds with the forms present. Beyond that, behaviour must not change. A run for one worker and a run for all workers should each give the same benefit column order as before, which is ordered by nature and grouped by nature then id. They should also give the same leave, ticket, EOS and pension accruals. A worker with no assignment valid on the date should still get no row. A zero EveryNumOfMonths should still skip the ticket division.